The bug report window hardcodes its field limits: 120 characters for the title, 4000 for the text and 60 for contact. The text counter also shows a literal 4000. The report payload code handles the same fields, and nothing ties the two sets of numbers together. If someone changes one side, the UI will let players type more, or less, than what gets sent, and the counter will be wrong. The window's limits and counter should come from the same place as the payload's. Also, in the send routine, the local variable that holds the "Thunderstore" value is misleadingly called contact.

Right now `Build` creates the title, text and contact fields with `Field(..., 120, false)`, `Field(..., 4000, true)` and `Field(..., 60, false)`. The change handler sets `_count.text` from `_text.text.Length` plus the literal 4000. The only thing linking the counter to the field limit is a comment saying they match. `ReportPayload.Json` builds the body that gets posted. The payload and the UI are two views of the same report, so the limits belong next to the payload. I'll reference `ReportPayload.TitleMax`, `ReportPayload.TextMax` and `ReportPayload.ContactMax` everywhere the numbers appear now, including the counter.

One option is local constants in this window class. That would fix the counter drift, but the payload side would still carry its own numbers. Putting them on `ReportPayload` gives one definition that both the input fields and any trimming or validation in `Json` can share. I still need to check what `ReportPayload` does with over-long strings today and make it use the same constants. I should also check whether the server has its own limits that these should match. The values should stay the same as now (120, 4000, 60), so nothing changes for players. The comment above the counter can now point to the shared constant instead of saying "4000 matches".

In `CSend` the local named `contact` holds "Thunderstore". It goes to `ReportPayload.Json` alongside the form, and the form presumably carries the real contact string. The name invites confusion with the user's contact field, so I'll rename it to `source`. The call and the value stay the same, and the JSON output doesn't change, as long as the parameter position in `Json` actually means source. I'll confirm that while I'm there. An unrelated window has the same kind of naming slip: an `Outline` component stored in a variable called `notice`. I'll rename that to `outline` in the same pass.

For tests, I want to pin down that the text field's character limit equals `ReportPayload.TextMax` and that the counter shows that same number. The title and contact fields should match their constants too. The payload should never carry a value longer than its constant. The JSON for a fixed form should be byte-identical before and after the rename.